When the blueprint-required popup is set up, it should not reach into the garage screen to re-enable popups on its menu. Setting up a popup should only fill in the popup, so it does not change the garage menu's popup state.

Right now the popup's setup reads an optional third entry from rInfos. If that entry is present and true, it calls GarageManager.Instance.GarageScreen.m_MenuPart.AllowShowingPopup(). That ties a generic popup info class to the garage screen's internals and to a boolean passed by position. It also means setup does work that belongs to closing the popup or to whoever opened it. I'm removing that block completely instead of moving it into the close handling of this class. The class shouldn't know about the garage menu at all, and the side effect makes it hard to work out why popups become allowed again.

Callers that pass a third entry probably still need a look. If they rely on popups being re-allowed, that has to happen somewhere on the garage side. Passing the extra entry won't break anything, because it is simply ignored. The knight and vehicle blueprint updates and InitBack(EButtonId.CLOSE) stay as they are. A test should check that setting up the popup with a third entry of true leaves the garage menu's popup state unchanged.